Under Mono, the main window's Edit menu does nothing. Undo, Cut, Copy, Paste and Delete don't act on the text box the user is typing in, for example a value field in the history view. They should work on whichever text box has focus, just as the matching keyboard shortcuts do. That includes respecting read-only boxes: there, only Copy should work, and Cut, Paste, Delete and Undo should leave the text alone. This matters because users reach for the menu to edit values, and on Mono it currently fails silently.

Today each Edit handler calls SendKeys.Send with a keystroke: ^Z, ^X, ^C, ^V or {DEL}. The comment says this relies on focus going back to the control once the menu closes. On Mono those keystrokes never reach the text box, so the menu items are dead. I don't want to depend on keystroke injection at all. The cleaner route is to find the focused text box and call its own methods: Undo, Cut, Copy and Paste. Delete becomes setting SelectedText to an empty string, which removes the selection much as the Del key does when something is selected.

Finding the box takes some care. The focus sits inside nested containers: this window, the central view, and then the view form. Me.ActiveControl alone would return a container. So I will follow ActiveControl down while the current control is a ContainerControl, then TryCast the result to TextBoxBase. If focus is not in a text box the result is Nothing and the handler does nothing. A nested form or user control counts as a ContainerControl, so this should walk through MDI-style embedded views too, though that is worth checking.

I must also match what the keys do on a read-only box. Copy still works there, but Cut, Paste, Delete and Undo must not change it, so those four check ReadOnly first.

The test should open the history view and focus a value box such as Value1. It should then drive each menu item through PerformClick. Delete on a selection should leave the remainder, Undo should restore the text, Cut then Paste should round-trip it, and Copy of a part followed by Paste at the end should append it. Finally it should focus a read-only box like TxtST and check that Cut and Paste leave its text unchanged.